When the pointer hits an entity's interactable collider, there is no direct way to get from that GameObject back to the presentation entity it belongs to. Code that handles pointer hits needs to resolve the hit collider to its entity, so that interaction and selection work from raycasts.

Today InteractableViewFactory creates a GameObject on Layers.kEntityLayer and parents it under the entity's PresentationEntityComponent transform. It then adds an InteractableViewComponent initialized with the entity and attributes. A raycast that lands on that collider only yields the GameObject. Picking code would have to know about InteractableViewComponent's internals, or walk up the hierarchy, to find the entity. I want a small, generic MonoBehaviour holding an Entity<Pres> that any collider under an entity's view can carry. Hit handling can then call GetComponent on the hit object and read the entity, without depending on the interactable view itself.

The field should be NonSerialized, since it is set at runtime and an Entity handle means nothing in a saved asset. It should also be DisallowMultipleComponent so that a collider maps to exactly one entity. I add the reference in the factory before the interactable view, and I update the class summary to match. Other places that build hit colliders probably need the same treatment, which still needs a look. A test should spawn an entity, create its interactable view, and assert that the collider's reference component returns that same entity.